The field that holds the 3 m piece length in the cable-tray splitting code is called `width`. The same name is also used in several other classes for a 3000 mm constant that converts millimetre sizes to feet. Readers take it for a tray width, which makes the splitting arithmetic and the size conversions hard to follow and easy to get wrong. The name should say what the value is: the length of each split piece here, and "three metres in feet" elsewhere. Behaviour must not change.

Right now the splitting code keeps `width = 3000 / 304.8` as a private field. It uses this value three times. It scales the normalized direction between the two connector origins. It sets the count of full pieces through the truncating cast `(int)(length / width)`. It decides, through `length % width > app.ShortCurveTolerance`, whether a remainder tray is created up to `ElementInfo.connected.Origin`. None of these uses has anything to do with a tray's width. The doc comment already says the value is the length of every piece except a possible last remainder, so the name and the comment disagree.

I'll rename the field to `pieceLength` and update all three uses. The comment near the remainder check mentions the name, so it gets updated as well. I'm not adding a shared constant. In the other classes the same 9.8425 value works as a conversion factor between millimetres and feet, divided by 3000 in the size conversions and dividing 3000 in the current conversion, so its meaning there is different. Those classes get their own name, `threeMetresInFeet`, and their comments are reworded to match, including the local `fts` in `GetParameterValues`. Keeping one name per meaning is clearer than forcing both roles under a single shared name.

This is a pure rename, so values and control flow stay exactly as they are. That includes the case of coinciding origins and a tray shorter than 3 m, which gives zero full pieces plus a remainder. I still need to search the rest of the project for any other `width` that means this constant. A test should pin down the piece count and the remainder for a length such as 32.808 ft, giving 3 full pieces and one remainder. It should also check that an exact multiple of the piece length produces no remainder tray.